The party protocol handlers still take their message codes from the old flat ECode enum, and they use unqualified Static and NEvent references that only resolve because of the enclosing namespace and some leftover using directives. The handlers should instead take their codes from the new per-game, per-feature code grouping. Their references should not depend on how names resolve inside the enclosing namespace.

SN_UserState reports its code as ECode.eNOTICE_USERSTATE. Its sibling handlers, like SN_Info, SN_Guest, SN_Final and SA_Leave, do the same with other ECode members. Those codes are moving to a hierarchical grouping, so this one should become NCode.Game.Party.SN_UserState. That keeps the name next to the class name and next to the other party handlers. Separately, Serialize mixes forms. It reaches the party through Static.Entity.User.Property.Player.Party in one place and through Logic.Static... in another. The bare form only works because of the enclosing Logic namespace, and it could break if a using directive ever brings in another Static. I'll write Logic.Static everywhere, including the PartyExp check. Once that is done, the `using Swift.Infra.Markup` directive looks unused, and I'll drop it, though I should still confirm nothing in the rest of the file needs it.

The logic doesn't change. Setting myRest from connect, the PartyRest_Notice_Text_2 notice, and the checkTime adjustment stay as they are. A test should check that Code equals the NCode value. The NCode value also needs to keep the same number the server sends as the old ECode member, or dispatch will probably break. Every party handler needs the same update, and the enum definition needs a look too.